The CANopen UI display code carries a misspelled handler name, `UIDatatItem_Update`, with a stray "t". It appears in the device list control, the DTM list panel and the unconfigured-node scan form. The device list control also caches its device list text in a field named `m_DtmListValue`, which reads as if it held the DTM list. Both names make the code harder to search and easy to misread next to the DTM list panel. I want the handler spelled correctly everywhere and the device list cache named for what it actually holds. Behaviour must not change.

Right now the device list control subscribes one private method, `UIDatatItem_Update`, to several items through `DisplayManager.AddUIDataItem` in `OnInitialised`. Those items are the device list variable (`Varin`), the CAN baudrate (`Varin` and `Enumvar`, kept in `m_BaudrateItem`), the set-address button text, and the column labels from node id through heartbeat. When the method is called off the UI thread, it re-queues itself with `BeginInvoke` and returns. On the UI thread, when the device list value differs from the cached text, it stores the text in `m_DtmListValue`, splits it on '\n' and builds one `DeviceInfo` per entry. An empty string gives an empty list rather than one blank device.

The main problem is the name. "Datat" is a typo, and it has been copied into at least two other classes: the DTM list panel and the scan form. Anyone searching for `UIDataItem_Update` misses all of them. The field name is misleading in a different way. The comment above it says it holds the device list in CSV form, and it is compared against `VarDeviceList`. The DTM list panel has its own `m_DtmListValue`, bound to `VarDtmList`, so the shared name suggests a link between the two classes that does not exist.

I'll rename the handler to `UIDataItem_Update` and the field to `m_DeviceListValue`. I'm not adding a shared base handler or merging the three copies. They take different attribute enums (`Varin`/`Label` here, `enValue`/`enEvent` in the DTM panel, `value` in the form) and different dataset types, so merging them would be a real refactor, not a cleanup. In the DTM panel the field name `m_DtmListValue` stays, because it is correct there. That panel's local split array becomes `csvLines`, which says what the split produces more clearly than `dataItems`.

Every reference in this class has to move together. That means all eleven subscriptions in `OnInitialised`, the method declaration, and the `BeginInvoke` self-reference, which is a method group and would stop compiling if I missed it. For the field, that means the inequality check, the assignment, the empty-string guard and the `Split` call. The handler is private, so nothing outside the class can call it by name. I should still search the project for any string or reflection lookup of "UIDatatItem_Update" or "m_DtmListValue" that the compiler would not catch. The other two files need the same handler rename at every subscription and at their own `BeginInvoke` calls.

The edge cases are the existing behaviour and must survive unchanged. If the device list arrives again with the same text, the grid is not rebuilt. An empty value yields no rows. "a\nb" yields two rows. A trailing '\n' adds a final empty entry that is still passed to `DeviceInfo`. If the handler runs after disposal, `IsDisposed` is checked first and nothing is touched. A call from a worker thread is queued to the UI thread, and the early return after `BeginInvoke` keeps the body from also running on the worker thread.

Since behaviour is meant to be identical, a test should pin that behaviour rather than the names. Feeding the device list item an empty string should produce zero rows. Feeding "a\nb" should produce two rows in order, and a trailing newline should add one more. Feeding the same value twice should leave the grid untouched the second time. A call from a background thread should end up executing on the UI thread exactly once. A build of the whole solution also confirms that every method-group reference was updated.